The enemy-shot code does not build as one consistent whole. Different shots compare the result of CollisionRadiusEnemy against different result types: HurtResult.None in the tripwire, CoreResult.NONE elsewhere. Graphics-mode checks also use names that no longer match. Shot code should agree on one hit-result convention, and the tripwire's state should live alongside its other partial pieces, so the project compiles and reads consistently.

The tripwire currently checks CollisionRadiusEnemy(...) != HurtResult.None when player-controlled, and deletes itself on a hit. Other shots compare the same call against CoreResult.NONE. The new Thremnat shots compare against DamageRet.Miss. That leaves three spellings of the "no hit" result, so the function can only really return one of them, and the rest fail to compile. I'm settling on DamageRet.Miss, since the new code already uses it. Every caller should change to match rather than adding aliases. The logic stays the same: on anything other than a miss, delete the shot. Similarly, GraphicMode.LOW becomes GraphicMode.Ugly in the explosion overlay code, and the local DrillAI/DrillType enums go, probably because they now live elsewhere.

For LeetheeTripwire I'm making the class partial and moving its fields out of this file: pos, pos2, numlightning (9 = three colours times three copies), lightnings, sublightnings, timer, timesincelastset, autodelete, width, collradius, enabled, and disableend. They need to keep their initial values and accessibility in the other part. I still need to check that no field is duplicated across the parts. A test should confirm that a player-controlled tripwire still deletes itself on an enemy hit and survives a miss.